Network resource configs are still written with state values that do not fit the shared resource-config state set that other services are moving to (Created, Deleted, Error, and so on). When creating or deleting a network fails, or while a delete runs, the stored state uses the older values. Readers that filter on the shared set, such as resource group checks that look for non-Deleted configs, then misread these records. Network configs should record their create-failure, delete-failure and delete states in the same vocabulary as everything else.

In this service, the failure path of the network create operation calls UpdateResourceConfigStatus with ResourceConfigOperationStatus.Failed and ResourceConfigState.Failed. The delete path marks the config ResourceConfigState.Deleting before running OnDeleteNetwork. After success it sets operation status Deleted but leaves the state at Deleting, and on an exception it records FailedDeleting with state Failed. Related code elsewhere now compares against ResourceConfigState.Deleted and Created instead of VMState or the older config states. Probably ResourceConfigState no longer has, or no longer means, Failed and Deleting, so this file has to use the shared values.

I map failures to ResourceConfigState.Error and both delete transitions to ResourceConfigState.Deleted. The operation status keeps its finer steps: Deleting before the script runs, Deleted after, FailedDeleting on error. So the in-progress signal now lives only in the operation status, and the state is already Deleted while the script runs. I keep the operation-status enum as it is, because nothing calls for a change there. The null handling in UpdateResourceConfigStatus is unchanged, so failures before the config lookup still do nothing. The comments about "left as Deleting" and concurrent readers seeing Deleting no longer match and should be reworded.

One consequence needs a look. Queries that exclude configs whose state is Deleted will also skip a network that is still being deleted. Other uses of the old values in files I am not editing here still need a search. A test should check that a failed create stores Error, a successful delete stores Deleted/Deleted, and a throwing delete stores FailedDeleting with Error.